The coins store test only checks every coin pack in the main menu. In the inventory scene it buys only the 400 pack. The other five Buy buttons there (1000 through 15000) could be broken or wired to the wrong amount and the test would still pass. Both store entry points should get the same checks: it opens, each of the six packs credits the right amount and updates the Coins label, and it closes.

Today the test sets Billing.Store.paid, loads MainMenu, and opens the store through MainMenuHandler.OpenCoinsStore. It then loops over the six packs, checking Coins and the "Coins" label after each buy, and closes the store. After that it loads InventoryScene, opens the store through VehicleSelction.ShowStore, and buys only Buy400. Besides checking that the store is shown, it checks only the label (coins + 400), then closes. So the inventory path covers one pack out of six. I could copy the pack loop into the second half, but both flows have the same shape and differ only in the scene name, the handler name and the open/close method names. So I'll build one table of (scene, store, open, close) tuples and run the full open → buy every pack → close sequence over it. The inventory half then checks both the Coins value and the label, not just the label.

The coins counter is read once before the loop and keeps adding up across both scenes. That assumes Coins carries over between scene loads. The old test assumed the same by expecting coins + 400 in the inventory scene. Because the outer loop loads each scene itself, the loop's first Load repeats the Load("MainMenu") that runs before the count is read. That should be harmless, but it's worth keeping in mind. The odd name VehicleSelction has to stay exactly as it is so the taps resolve.